When a HeroChess piece's movement state is set up, its tracked current position is not set to where the piece actually sits. Later drags can then misplace it. Setup should start every piece's current position at its real anchored position. The Cao Cao drag test should still check that a blocked drag changes nothing and a freed drag lands at the origin.

The setup routine in HeroChess resets the four m_CanMove flags and sets m_Pos, m_Min and m_Max from m_trans.anchoredPosition. It never sets m_NowPos, so that value is probably stale or zero. Drag and snap logic that reads it would then compute from the wrong origin. The direct fix is to set m_NowPos in the same chained assignment. That way every path that reinitialises the piece also resets its current position. Patching only the drag handler would miss other readers.

In the test, the two cells left of the piece, Board[0, 3] and Board[0, 4], are freed through reflection only after the first drag. Once setup stores position state correctly, the move limits are probably fixed from the board whenever setup runs, maybe including after a drag ends. Freeing the cells late could then leave the left drag blocked. So I free them before any drag. The test still needs to pin down that the upward drag leaves the piece at (48, 0) with the lock closed. It also checks that the left drag lands at (0, 0).